The DataTable-to-PDF exporter still targets the old iTextSharp API. Its font colours come from the System.Drawing-style `Color` type, so the library won't build against the newer iTextSharp package we want for `dotnet` builds. I want it to compile on the current package and produce the same report: red italic notice, black bold title, black bold cell text. I also want a small runnable example to check the output.

Right now the exporter builds each `Font` from a Helvetica `BaseFont` (Cp1252) and passes a colour as `Color.RED` or `Color.BLACK`. That is the old iTextSharp colour type. The newer package I'm moving to has replaced it with `BaseColor`, and its static colours use PascalCase names. So these three font constructions are probably where the build breaks. The fix is to keep the same size, style and colour in each one and only change the colour argument to `BaseColor.Red` and `BaseColor.Black`. I could write explicit RGB values with `new BaseColor(...)` instead. But the named members read the same as before and make it obvious the colours are unchanged, so I prefer them.

Other places in this file may still use the old `Color` type, such as cell backgrounds or border colours, and they need a look. The project's package reference also has to point at the new iTextSharp build. A small console example that fills a `DataTable`, sets `OutputFilename`, `ReportTitle`, the optional `LogoImgPath` and `GenerateTotals`, then prints the result of `Export()` gives a quick end-to-end check. A test should confirm that `Export()` returns an empty string, and that a PDF file is written both with and without a logo path.